The helpers in String_Utils can only be called in the long form, such as String_Utils.DeserializeObject(value), which makes call sites verbose. I want to call DecrypterStringFromDatabase, SerializeObject and DeserializeObject directly on a string or object, as with built-in methods, so the code reads more naturally.

String_Utils is a plain public class whose helpers are all static. DecrypterStringFromDatabase only forwards to DecompressString. SerializeObject takes any Object, and DeserializeObject checks that the string is non-empty and base64 before going further. Callers must name the class each time. C# only allows instance-style calls through extension methods, and those must be declared in a static, non-generic, top-level class. So I make String_Utils static and put `this` on the first parameter of these three methods. That is simpler than writing wrapper methods in a separate class. It also works because the class seems to hold only static members and a const. If any code creates or inherits from String_Utils, it will no longer compile, so I need to check for that.

Existing calls like String_Utils.SerializeObject(x) still compile, so callers can switch over gradually. Other files probably move to the new call style too. Extending Object puts SerializeObject in IntelliSense for every type, which I accept. Calling one of these on a null string still passes null into the method as before, so DeserializeObject still fails on str.Length. A test should show that the extension form and the static form give the same round-trip result.